Nothing in the tests covers cloning a gauge entry whose definition failed to load, so its gaugeDef is null. Copying such an entry should still work, keeping its File and carrying no definition. A regression test should lock this in so a later change cannot quietly break it.

A FlightSimGauge entry can probably exist with a File and a buttons list but no loaded gaugeDef, for example when the referenced XML is missing. Clone is the path that copies these entries, and it probably reaches into gaugeDef when there is one. If anyone later makes that access unconditional, copying a layout that holds a broken gauge would throw instead of carrying the entry over. No production code changes here. I still need to read Clone to confirm it already checks for null, because if it does not, this test will fail and the fix belongs in Clone.

The test builds the smallest entry that matters: File set to "missing.xml", an empty buttons list, and gaugeDef left unset. It then asserts that the copy keeps the same File and that its gaugeDef is null. The null check matters because Clone should not make up a placeholder definition. I give the entry an empty buttons list so that a null buttons collection cannot be the thing that fails. That keeps the test aimed only at the missing definition.